The article loader in FormDataLoader works out the "brutto" flag by comparing artikel.nettobrutto against a hard-coded literal. The article forms are to store the netto marker through a shared decoded value instead of that literal, so articles saved as netto could come back with the wrong flag when loaded. The loader needs to recognise netto articles the same way the rest of the application writes and reads them.

Right now the SELECT in FormDataLoader builds the brutto column with CASE WHEN a.nettobrutto = 'n'. The article create and edit paths are to write the netto marker as StringDecoder.Decode("Pűɷͤ") rather than 'n'. The other readers in ContractForm are to compare against the same decoded value through an @netto parameter. If this loader keeps the literal, a netto article written by the new code will probably not match, and the form will show the wrong netto/brutto state. The fix is to use the same source of truth here.

I'll replace the literal with @netto and add that parameter with the decoded value, matching the AddWithValue pattern the other queries use. I won't splice the decoded string into the SQL text. The ID concatenation stays as it is because it isn't part of this task. One edge case: rows written earlier with 'n' may no longer match if the decoded value differs. Whether old data needs migrating is worth a look. A test should save an article with the netto radio checked, reload it through this loader, and check that brutto comes back as 1. It should also check that a 'b' article still gives 0.